Right-clicking in the CAD view while an operation runs opens no menu, so the running operation's Done and Cancel items can only be reached from the main menu. The view should open that operation's context menu on right-click, with items looking and behaving like the main menu's, and Done and Cancel enabled exactly when an operation listens.

Today the context-menu Done and Cancel handlers in this class check and raise the static DoneMenuEventHandler and CancelMenuEventHandler directly. A right-click in the view opens nothing, and show_context_menu builds a ContextMenu without the item style the main menu gets in ShowMenuItems, so model items would not show caption, icon, command or check. Since the view's context menu will show the same menu models as the main menu, Done and Cancel need one shared command object. I'm adding static DoneMenuCommand and CancelMenuCommand RelayCommands that wrap the same invoke and non-null checks, and delegating both pairs of methods here to them rather than duplicating the logic.

Elsewhere, the mouse-up right-button branch calls get_operation_right_click_menu, which becomes public, and the styling is split out of ShowMenuItems into a static StyleMenuItems. While idle the menu string is probably empty. A test should pin that CanExecute follows handler registration and Execute passes the parameter through in the event args.